When an export stores a variable that has no column in the data, a multi-response variable is written out with only the first response that holds on each record. Every other response that holds is dropped. The Triple-S width for such variables also ignores these values. Exports of multi variables should carry all the response numbers that hold on each record, and the declared positions and widths should fit those values.

Today `VariableValueInRow` walks `ve.ResponseList` and returns the `ResponseNumber` of the first `VariableResponse` whose definition is true on the row, or DBNull if none is true. That suits a single-answer variable. For a multi it is wrong, because a record where both "Q1/1" and "Q2/1" hold should export both codes, not just 1. The fix is to collect every response that holds. If the variable is `AnswerType.Multi`, the list goes through `DataConvert.PutMultiToData` so it takes the same form as a stored multi cell. Otherwise the first one is returned as before. An empty list still gives DBNull. I also guard with `HasOnePlusResponses`, so a variable whose response list is missing or empty gives DBNull.

The width-measuring loop elsewhere reads `dr[iIndex]` directly. When a variable has no column, `iIndex` is below zero and no value gets measured, so the declared width probably doesn't fit the written data. That loop should take the value from this method when there is no column. For that, I make the method public. The test should add a multi variable defined as "Q1/1" and "Q2/1" and check its Triple-S start and finish. It should also check that the .asc lines hold both codes on a record where both hold, and that the earlier variable still exports as before.